In one-lens (no Cardboard) mode, the menu has to work with real taps on screen, not just gaze. Tapping the Close button on a scenario's detail panel must close it. It must also work when a second scenario's panel is opened and closed in the same session. Tapping the settings panel must open it, its close button must close it, and the privacy policy must open from there. Phone-only users have no gaze pointer, so a button that ignores a tap, or only works once, leaves them stuck. The menu panel tests should check this the way a user would.

Today most of these menu panel tests don't tap anything real. They fire named handlers directly: `SettingMenuPanel/Show` to open settings, `SettingMenuPanel/Background/CloseButton` to close it. Elsewhere, the category list's `OnRight`, `OnLeft` and `OnClose` and the detail panel's `OnDetailButtonClick` are called the same way. That proves the handler runs, not that a tap on the object reaches it. So a broken one-lens tap path would go unnoticed, and in one-lens mode taps are the only input.

The key case is the scenario detail panel in one-lens mode. I'll add a check to the existing detail test. It starts with no Cardboard, opens s102's details, switches gaze off, taps `ScenarioDetailPanel(Clone)/CloseButton`, and dumps `ScenarioDetailCanvas`. Then it does the same for s201 in the same run. The assertion counts `ScenarioDetailCanvas [Canvas(off)]` and expects exactly two. The second round matters most: a close that only works once, for example because of state left over from the first panel or a destroyed reference, would pass a single-tap test. The `gaze off` before each tap keeps a lingering gaze dwell from closing the panel for us, so the test proves the tap did it.

For the settings panel, the script taps `SettingMenuPanel` itself instead of `/Show`, and closes through `SettingMenuPanel/SettingBackground/CloseButton`. The object names have to match the real tap targets in the settings hierarchy. I still need to confirm `SettingBackground` is the right name there before relying on it. The assertions that split on the panel's tree dumps stay as they are, since only the way the panel is reached changes. The offline privacy test keeps its own `privacy` script with `SettingMenuPanel/Show` for now, and I should check that it still passes.

The menu also needs more time to settle before any of this, after the cardboard choice or the terms agreement. I'm raising every startup wait in this file by ten seconds. The constants `ToMenu` and `ToSingleLensMenu` go from 15 to 25. The plain-startup scripts for the privacy and changed-catalogue tests go from 15 to 25. The offline two-lens start goes from 16 to 26. The same ten-second bump applies to the menu, tracking and download tests, so their scripts stay consistent. It costs time, but a script that acts before the menu exists fails for the wrong reason. Any later cuts should be made knowingly.

The sibling test files follow the same idea: real taps instead of handler calls. The category list pages with `RightButton`/`LeftButton` and closes with `CloseButton`. Paging back must restore the first page's titles. Downloads are started by tapping the button, and cancelled by gazing at `CancelButton`. The tracking test drags the one-lens view 45° and expects that angle in the gaze positions. Those files must agree with this one on wait times and naming, so I'll change them together.

The tests should pin down a few things. In one-lens mode, a tap on Close hides `ScenarioDetailCanvas`, and does so every time a panel is opened. Settings open and close by tapping their objects. The existing checks still hold: no "Exception" in the output, and three `DetailTwoLensParent` entries followed by a disabled `ScenarioDetailTwoLensCanvas`.